The Quartz graphics backend uses primitive drawable helpers (for rectangles, ellipses, paths and line segments) whose type names, fields and methods are unreadable: OvKj, hvKj, EUKj, OWKj, with members such as UvKj, nvKj, MWKj, xvKj, rUKj and QWKj. Anyone reading or changing the drawing code has to trace each call to learn whether it fills, strokes or sets geometry. The helpers and their uses in the Quartz graphics class should have descriptive names that say what each one draws and does, with no change to rendering behavior.

The Quartz graphics class keeps four cached helper objects, created once in the constructor and reused for every primitive. One holds a rectangle, one an ellipse, one a general path, and one a line segment. For rectangles and ellipses each drawing method puts the incoming NRectangle into a field. For paths it converts the geometry with NativeConvert.ToCGPath and hands both the managed object and the native path to a setter, sometimes with a fill rule and sometimes with a boolean. Then it calls one method when the brush (tbKj) is not null and another when the pen (vbKj) is not null, and disposes the native CGPath afterwards. The line segment helper only strokes. The logic is fine. The trouble is that MWKj and xvKj say nothing about fill versus stroke, and you only learn it by opening the other file.

In that file, the ellipse helper derives from a filled-drawable base, which in turn derives from a general drawable base. MWKj reads the current brush and context and fills. The stroke entry point, which is xvKj at the call sites, is probably on the general base because the line segment helper uses it too. So I am renaming across the hierarchy: the abstract hooks become GetNativePath, GetPath, FillNative, StrokeNative and HasOpenFigures, and the context and graphics accessors become Context and Graphics. The public-facing calls become Fill, Stroke, SetPath and SetLineSegment. The geometry fields become Rectangle on both the rectangle and ellipse helpers, since both store an NRectangle.

I could leave the helpers alone and just add comments at each call site here. But the names would still be unreadable in every other file that touches these types, and the comments would drift. A straight rename fixes the root cause and keeps the structure as it is: the same cached instances, the same branch order (fill before stroke), and the same disposal of the per-call CGPath. I am not merging the near-identical fill/stroke blocks into a helper method. That would mix a behavior-neutral rename with a refactor and make review harder.

Overloads are the case I have to be careful with. The path setter is called as rUKj with an INGeometryObject, a bool and a CGPath, sometimes with a fill rule. It is also called with an NGraphicsPath, a CGPath and a fill rule. Every overload has to be renamed together to SetPath, or overload resolution could quietly pick a different one. The boolean that is true for stroke-only calls probably marks open geometry. I keep each call's value exactly as it is. QWKj takes its argument by ref, and SetLineSegment keeps that signature.

Beyond the helpers' own file, any other reference to these types or members has to be renamed at the same time. I need to search the project for OvKj, EUKj, OWKj, the base classes, and the old member names. That includes the rectangle, path and line segment definitions, which probably live in the same file as the ellipse helper. The field names on the graphics class (bCKj, CCKj and so on) stay as they are for now to keep this step small.

Since nothing is meant to change behavior, the check is that the build compiles and rendering stays the same. A rendering test should draw a filled-and-stroked rectangle, an ellipse, a polygon with each fill rule, an open polyline and a line segment. It should compare the output against the current output. It should also confirm that a null brush skips the fill and a null pen skips the stroke.